Several filter behaviours in the text and XML converters have no test coverage, so a regression in any of them would go unnoticed. A plain-text filter whose segment regex has a capture group should extract only the captured text and yield nothing for an empty capture. An XML document with a DOCTYPE and internal subset should keep that declaration exactly through translation and restore. Translatable elements nested inside untranslatable ones should not be extracted. An inline element declared with an attribute exclude rule should be handled as expected. I want these behaviours confirmed, and fixed where they fall short.

The text test today checks round-tripping and restoring from a given target, but never a custom segment filter. I want to load a filter with segmentRegex set to a pattern that captures everything after a "word:" prefix. Then I feed it "title: Hello" and "empty:" and expect exactly one source, "Hello". That pins two things. Only the capture group becomes the segment, since the key falls outside the group, though the space before "Hello" falls inside it. A line whose capture is empty gives no unit rather than an empty one. If the text converter emits an empty unit, or the prefix leaks in, I probably need to fix the regex handling and not just the test.

The XML test today uses a trivial document with an unlisted note element. I want it harder. First, a DOCTYPE with an internal subset, a blank line inside the brackets and a newline after. On restore I assert that this exact prefix text is still there. The risk is that the XML writer rewrites or normalises the doctype, and the converter may need to write it out verbatim. Second, the note now holds a code element, which in turn holds a title. Both note and code are declared untranslatable, yet title is declared translatable elsewhere. The expected sources stay "A picture" and "Title", so the nested title must not surface. The walk has to respect untranslatable ancestors and not just the tag name of the current node.

Third, I reuse the same XmlDocument with a new filter that declares b as inline. Its class attribute carries an exclude of "x", and the document uses class "k". The expected source is "Title  end", with a double space where the bold run sits. So the b content is left out of the source text while the surrounding text joins into one segment. I still need to read the filter-parsing code to confirm how the exclude list is interpreted against an attribute value that is not in it. The assertion records the outcome I want either way.

To keep the filter cases honest, each source assertion compares the whole source list, never a containment check. The restore check uses the original fr target and an out file through the existing TestFiles helpers, after translating with TestFiles.Upper.